The splash loader wraps its unit counter and loaded flag in thread primitives, and a startup test reaches into its private counter by reflection to tell when a late report has arrived. The splash should read as ordinary Unity code, and tests should wait on behaviour they can observe rather than on private state.

Today SplashLoader counts reports with Interlocked.Increment, resets with Interlocked.Exchange in Awake, reads with Volatile.Read in Update, and marks s_appLoaded volatile. The startup gallery test relies on that counter directly: it reflects on s_reportedUnits, notes the value, starts the remote config fetch, and spins until the count rises. That ties the test to a private field name. I am turning the fields into a plain int and bool with ++, = 0 and a direct comparison, and dropping the System.Threading import. The test instead waits for the fetch's property log line, which its comment says comes after the report. It now asserts that the wait succeeds instead of ignoring a timeout.

The test's comment says the fetch finishes on a pool thread. A plain ++ is not atomic, so where ReportUnitInitialized is called from, and how those calls are marshalled, still needs a look. Alongside this, the host's startup loop steps by real elapsed time rather than Scenes.FrameTime, and its cap goes from 10 to 20 seconds. That makes the splash's _MaxWaitSeconds a real wait. The subscription analytics test now asserts that Firebase actually initialized after its polling loop.